The Even, Odd, Red and Black group bets place stakes on the wrong numbers. In the 12-number game they cover positions instead of the real number buttons, and Even and Odd are swapped. In the 10-number game Even and Odd each cover all ten digits. Each group bet should stake exactly its own numbers, so that payouts and the maximum-bet-limit check apply to the right numbers.

In the 12-number branch, each group case builds its key list from the loop index: key = i.ToString(). For Red and Black, that gives "0".."n-1" rather than the entries of lC12Game.redButtonKeys and lC12Game.blackButtonKeys, so the stakes go on positional slots and not on the colour's real numbers. Even and Odd do the same with i % 2 over 0..11. Since index 0 is probably the number 1, parity is off by one: "E" picks the odd numbers and "O" the even ones. The fix is to map each index through the proper key array (betButtonKeys for parity, the colour arrays for colour) and to flip the parity tests. I don't want to build strings from i + 1, because the key arrays already hold whatever naming the buttons use, and indexing them keeps the bet keys in step with the buttons. In the 10-digit branch, "E" and "O" both loop over every i from 0 to 9. Stepping by two from 0 and from 1 gives 0,2,4,6,8 and 1,3,5,7,9.

The limit check depends on this. A group bet now touches real numbers, so when one of them is already at the cap the whole bet should be refused. A test should click Black after the limit is hit and check that the in-play total stays at 10000, because 12 is one of Black's numbers.